Opening the shop window through the event holder cannot carry an extra, optional piece of context. We want to be able to pass one when a caller needs it. The mediator that re-shows the Crystal and Boost tabs should keep behaving exactly as it does now.

Today the mediator re-shows the current tab when forwarding is switched off. It does this when `isForwardCrystals` is false and `m_runtimeData.TabType` is `CrystalTab`, and likewise for boosters and `BoostTab`. Each time it calls `m_eventHolder.ShowShopWindow` with the named arguments `openFullsize: false` and `reinit: false`. The `ShowShopWindow` signature is getting a new optional value in the third position, ahead of the reinit flag. That means every caller has to be checked.

For these two calls I pass the arguments by position: false, then null for the new slot, then false. This makes it plain that no extra context is supplied, and the calls no longer depend on the parameter names, which may change along with the signature. Passing null has to mean "nothing extra", so the tab is still shown non-fullsize and without reinit. Other `ShowShopWindow` callers probably need the same review. A test should pin down one case: turning off crystal or booster forwarding while on the matching tab still re-opens that tab with fullsize false, reinit false and no extra value.